The wall-finish hosting check fails on two edge cases. When no candidate elements are collected, the bounding-box filtering still runs against an empty set. When the finish being checked is not a Wall, the code relies on a distance quirk instead of rejecting it outright. Both cases should quietly give "no hosts" and the check should keep running.

Today the candidate-gathering method collects element ids and then always builds the BoundingBoxIsInsideFilter and the intersect filter, even when elementIds is empty. Revit collectors tend to reject an empty id collection, so I return an empty List<Element> as soon as the ids turn out to be empty. Nothing is lost by this, because with no ids there is nothing to test against the outline anyway.

For non-Wall finishes, the loop passes `element as Wall`, which gives null. The comment claims a null surface gets double.MaxValue distance. canBeHost then reads surface.Width, and with a null surface that probably throws instead of returning false. I add a null check on surface ahead of the distance test inside canBeHost. Because of the short-circuit, neither GetDistanceBetweenWall nor Width is reached for a null surface. I fix it in canBeHost rather than at the call site so every caller is covered, and I reword the comment to match. Tests should pin down two things: an empty candidate set returns an empty list, and a non-Wall finish reports no host without throwing.